The HTTP helper methods in the UctoMD namespace have accumulated dead code. Several methods declare a local `retVal` that is never used, one line ends in a stray double semicolon, a log filename is passed through a pointless `string.Format`, and a value goes into a temporary right before it is returned. This produces compiler warnings and noise. The code should be tidied so nothing changes in behaviour.

Right now `GetResponseRebex`, `GetUrlResponseRebex` and `GetUrlResponseNative` each set `retVal` to `string.Empty` and then never read it. I need to confirm that in the rest of each method body before I delete the declarations. `GetUrlResponseRebex` also has `string content = string.Empty; ;` with an empty statement at the end. The `Rebex.FileLogWriter` call wraps `_config.LogFilename` in `string.Format("{0}", ...)`, which only matters if the value is null. For a null value, `string.Format` gives an empty string, while passing the value straight through hands null to `FileLogWriter`. I should check that `LogFilename` is never null there, or at least accept that the exception could change. In the XML parsing method, the `/URL` node text goes into a local `retVal` with trailing whitespace and is then returned.

I'm going to clean these up in place and not restructure anything. I'll delete the unused locals, drop the extra semicolon, pass the filename directly, and return the node text straight away. The try/catch blocks, the TLS setting and the `StreamReader` usage stay exactly as they are, because changing them would be a behavioural change. No other file needs to change. Nothing new needs a test. The existing behaviour to keep covered is that the URL extraction still returns the `/URL` inner text, and that the Rebex logging still writes to the configured file.